The player storage class has small readability problems. Some methods put a result into a local variable only to return it on the next line. SetJSONObject names its parameter "array" even though it takes any object. These make the code harder to read and misleading to callers. Clean them up without changing any behaviour.

In the path getter, the code builds the file path with Path.Combine, stores it in a temporary, and returns it. The encryption helper does the same with the result of cipher.DoFinal. Neither temporary adds meaning or a debugging point, so I return the expressions directly. SetJSONObject takes an object and passes it to MicroJSON.jsonEncode, but its parameter is called "array". That suggests only arrays are accepted, so I rename it to "value". C# callers can use named arguments, so any call that passes "array:" by name would need updating. I should search the project for that, although positional calls probably dominate. This goes alongside similar tidying elsewhere, such as the IsDeviceTV getters and clearer local names in PlayerCar.

Nothing about behaviour should change. The path is combined the same way, the cipher is set up and finalized the same way, and the JSON is still stored with the "json:" prefix and base64 encoding. Existing tests that round-trip encrypted bytes and JSON values through the storage class should still pass unchanged. Those are the checks to rely on here.